Many view models deriving from the bindable base never show anything through their binders. They announce changes with RebindAll or RaisePropertyChanged, but nothing reaches the binders until MakeBindReadyAndRebindAll has been called once. Any view model that skips that call silently leaves its labels, toggles and lists empty. A view model should start pushing from the first change it announces, and binders that register later should catch up. MakeBindUnready must still stop all pushes until MakeBindReadyAndRebindAll, and a destroyed view model must push nothing.

Today the base keeps one flag, _readyForBind, which only MakeBindReadyAndRebindAll sets. Both RebindAll and RaisePropertyChanged return at once while it is false. So a subclass that only ever calls RaisePropertyChanged, or RebindAll on refresh, never pushes a value. Binders that register are probably gated on ReadyForBind too, so they never catch up. The failure is silent. Requiring every subclass to remember the extra call is the trap, so I want the first push to be what makes the view model ready.

I cannot simply treat "not ready" as ready, because MakeBindUnready is a deliberate state that has to hold until MakeBindReadyAndRebindAll. So I need a second flag, _unready, that records only the explicit opt-out. MakeBindUnready sets it and MakeBindReadyAndRebindAll clears it. A shared private helper then does the guard for both push paths. It refuses when _unready is set or the object is destroyed (this == null). Otherwise it sets _readyForBind and reports whether any binders exist. The flag has to be set before the binders-null check. That way a push before any binder has registered still marks the view model ready, and binders that arrive afterwards catch up through ReadyForBind. A destroyed object must not flip to ready. MakeBindUnready has to clear _readyForBind as well as setting _unready, so that registration stops catching up. The class summary needs rewording to describe this.

Callers that used MakeBindReadyAndRebindAll only to get things going can now use RebindAll; Staff_MarchesTab is one. Each such switch needs a check that the tab is never made unready on purpose, because RebindAll will not undo that. Tests should open real tabs and assert what is bound: troop counts and availability flags, labels like the resurrection "0/10", reinforcement progress, alliance statistics rows and ranking rows. They should also assert that the client logged no errors.